In the ActionCall delegate wrappers, the subtraction operator stores the result of Delegate.Remove in a local called `cppSystem`. That name says nothing about what the value is and makes the null-then-Cast logic harder to read. It should be renamed to match its meaning, with behaviour left exactly as it is.

Right now `operator -` calls Il2CppSystem.Delegate.Remove(a, b) and keeps the result in a local named `cppSystem`. If that result is null, meaning the invocation list was emptied, it returns null. Otherwise it calls Cast to the matching ActionCall type. The logic is fine, but `cppSystem` reads like a namespace fragment rather than a delegate, and the comment above the return line has to do the explaining. I'll rename the local to `del`. Every expression keeps its form, so the `(object)` null comparison, the ternary and the Cast target all stay the same.

The same pattern shows up across the ActionCall arities, at least the 5-, 6-, 7- and 8-parameter versions. I'll rename the local in each so they stay consistent. Other arities probably need the same check. There is no behaviour change, so building is the main check. Any existing test of subtraction should still show null when all targets are removed and a correctly cast delegate when some remain.